The protocol parsers are noisy. Nearly every read of `Util.CalculateVal` is cast to `UInt64` and then immediately narrowed to `byte`, `ushort` or `uint`. The extra cast clutters parsing code that is already dense. I want these reads cleaned up across the Gx protocol parsers so the field widths are easy to see. Parsing results must stay exactly the same.

Here the antenna byte, each type tag, and the 16-bit byte count for type 5 are each read with a double cast: `(byte)(UInt64)` or `(ushort)(UInt64)` applied to `Util.CalculateVal(ref bAdata, ref i, width)`. The same pattern appears in the other Gx parsers, including the EPC reports and the GPI state and event parsers. If `CalculateVal` already returns `UInt64`, which seems likely given how uniformly it is cast, the middle cast does nothing, and dropping it leaves a single explicit narrowing cast. I still need to check the signature. If it returned a signed or wider type, removing the cast could change what gets truncated. I'm not touching the switch logic, the `Fits` checks, or how unknown types consume only their type byte. This is purely a readability pass, so I'm not fixing those quirks here.

The edit has to be applied consistently in every parser that uses the pattern, not just this one. A test should pin down the decoded values on known payloads, byte for byte, before and after. It should cover the antenna byte, a type-5 count of zero (an empty `dataEncry` with the cursor not advanced past the count), and non-zero lengths. In the GPI event parser, it should also cover full 32-bit seconds and microseconds values, to confirm the high bits survive the `uint` cast.